In the built test scene, each mode's start buttons (ModeButton0 to ModeButton4) sit outside the menu root that a run hides. So when a run starts, they stay on screen next to the run's own UI, and the scene does not match the real game. The mode buttons should belong to the same menu root as the merge-level buttons (bomb, leaderboard and the rest), so one hide covers the whole menu. Tests can then check a screen that looks like the game's.

Right now this scene-building step creates the MenuUI object itself and stores it on UIManager. It then parents the CleanScreenButton and the SortBoardButton (UIRank) under ui.MenuUI.transform. The mode buttons are built in a separate Menu() step, and they are given a null parent, so they never end up inside MenuUI. The fix is for Menu() to create MenuUI, assign it to One<UIManager>().MenuUI, and parent the mode buttons under it. This step then stops creating MenuUI and only reads the existing transform into a local menuUI, and uses that for the bomb and leaderboard parents. If both steps kept their own Make("MenuUI"), the second would overwrite the first and split the menu into two roots. So there has to be exactly one owner, and it should be the step that builds the menu. This relies on Menu() running before this step, and I still need to check the build order to confirm that.

Nesting the mode buttons one level deeper shifts their indentation in the "screen" dump. The menu test should therefore compare trimmed lines rather than a fixed two-space prefix. With the menu bomb now hidden along with the menu, the run's clean-screen test should tap CleanScreenButton.GameClick through Play rather than calling it directly. The revive tests should check activeInHierarchy and click BtnResurgence. A test should confirm that only the chosen ModeButton shows on the menu screen.